The lucky wheel in the reward popup often comes to rest on a different sector from the reward it then announces ("恭喜你获得…") and grants. Players see the pointer on one prize and receive another. The wheel's final position should always match the granted reward, and the reward tests should catch any mismatch.

In WheelPopUp, the spin's target is finalAngle = -1080 - rotateEulers[lastResult]. Going by the comment's own example (index 2 gives -990), the rotateEulers entries are probably negative. If so, subtracting them lands on the mirror sector, not the chosen one, for every result except those where the mirror is the same sector. The fix is to add the sector angle to the three full turns rather than subtract it. Then the resting z angle equals rotateEulers[lastResult] modulo 360, and the wheel turns clockwise by 45° per sector. While I'm there, ResetPos indexes rotateEulers[lastResult] even after lastResult has been set to -1. I'll skip the reset in that case so a repeated call leaves the wheel alone.

In the test, I want a helper that reads the wheel's eulerAngles.z and converts it to a sector with round((360 - z) / 45) % 8. The modulo covers z = 0. It then asserts that the tip text ends with that sector's WheelData rewardDesc, taken in child order. I'll check it after the first spin's tip appears and again after a later spin, once the count reaches 0/10.